The payment-result page confirms and creates an order whenever the gateway's return address carries success status codes. It does not check that the gateway actually signed that answer. It also does not check that the paid amount matches the order. Reloading or revisiting the page can create the order again, because the pending order stays in browser storage. Separately, checkout totals and invoice lines use the list price even when a product has a sale price, so they disagree with the product page. Orders should come only from genuine, matching payments, be created once, and use the price customers see.

The payment page reads vnp_TransactionStatus, vnp_ResponseCode and vnp_TxnRef from the query string. When both codes are "00" it marks the status "success" and confirms the order. It does this in two places: the initial parse, and the later handler that awaits ConfirmOrder and then navigates home after a delay. No other field is looked at. After confirmation, "pendingOrder" and "checkoutItems" stay in local storage, so another visit with the same query would run the same path again. TotalAmount and each HoaDonChiTiet's ThanhTien multiply item.Gia by SoLuongDat. That ignores GiaGiam, while the product page shows the sale price.

The return check belongs in IVnPayService, next to CreatePaymentUrl, which already holds the hash secret and the VnPay library. I'll add a method that takes the parsed query collection and verifies vnp_SecureHash with that secret. The page injects the service and requires a valid signature alongside the two codes at both places. Before ConfirmOrder, I'll also compare vnp_Amount with TotalAmount times 100, as a whole number in string form, because that is the unit the payment URL was built with. Once the order and its lines are posted, I clear both storage keys so the confirmation happens once.

For pricing, I'd rather add one derived property, GiaBan, on the DTO than repeat the sale-price rule at each call site. It returns GiaGiam when that is positive and below Gia, and Gia otherwise. Then TotalAmount, ThanhTien here and in the checkout form, and the cart totals on the product page all switch to it. That way the amount sent to the gateway and the amount checked on return come from the same rule. If they came from different rules, the amount comparison would never match for discounted items.

Tests should cover two returns. An unsigned return with success codes must show the failure card, go home, and leave HoaDon empty. A signed return with vnp_Amount 12000000, for two items at 60000, must show the success card and create the order exactly once. A shared signing helper in the tests keeps the existing request-signature assertion readable.